The e-commerce channel manager window has to keep building and behaving as it does now while the channel manager and editor are reworked around new view models. In its error handlers, the bare name `Environment` may no longer reliably mean the system class once other names come into scope, and the channel editor hits the same problem. Every error dialog (creating, editing, deleting, resuming, pausing, purging, viewing and refreshing a channel) should still show its heading, a blank line, and then the exception detail, exactly as it does today.

Each button handler in the channel manager wraps its work in a try/catch. On failure it shows a MessageBox whose text is a fixed heading, two `Environment.NewLine` separators, and the exception detail, then writes a `Trace.TraceError` line. Most handlers show only `ex.Message`. The edit handler deliberately shows `Exceptions.ToString(ex)`, as its comment says. There are eight such dialogs: New, Edit, Delete, Resume, Pause, Purge, View and Refresh.

The trouble is name lookup. This code sits in `Pelviria.Pro.WPF.Views.Ecommerce`, and the compiler resolves an unqualified `Environment` by searching that namespace and each enclosing one before it reaches the using directives. With the manager and editor being reworked, probably something named `Environment` is now reachable from one of those scopes, or from an imported namespace, and it either hides `System.Environment` or makes the name ambiguous. I still need to confirm which symbol it is. The editor window shows the same pattern: its `Environment.NewLine` uses need qualifying, and its bare `Subscriptions` has to become `IXTETOR.Subscriptions`. So this is a scope collision, not a logic fault.

I am going to write `System.Environment.NewLine` in full at every site. I considered three other options. A using alias would need a new name that readers have to look up. Changing the separator to "\n" would alter what Windows dialogs get, which is not wanted. Reworking the messages into interpolated strings would touch more than the problem needs. Full qualification makes no assumptions about what else is in scope, survives further namespace changes, and matches how the editor window is being fixed. That keeps the two views consistent.

There are no behavioural edge cases, since the resolved member is the same one the code meant all along. The headings, captions, icons, buttons and trace text stay exactly as they are. The edit dialog still shows the full exception text, and the others still show only the message. The one thing to check is that `Exceptions` in `Exceptions.ToString(ex)` still binds to the intended helper. It is another short unqualified name that could collide in the same way. If it does, it needs the same treatment.

Other work comes with this. The channel editor needs the same `System.Environment` qualification and the `IXTETOR.Subscriptions` qualification. It also now compares the selected channel type against `SubscriptionTypes.EbayConnector` instead of the old eBay enum value, because the channel type list in `ECommerceChannelEditorViewModel` carries subscription type ids. Its create reason for an existing queue becomes `FormCreateReasons.Edit`. The manager's list is moving to `ECommerceManagerViewModel`, whose `Refresh` reloads channels from `IXTETOR.ECommerce.Queues.List()`. Any other view in the Views namespace that uses a bare `Environment` probably needs a look as well.

The first thing a test should establish is that the project compiles and that `Environment` in these views binds to `System.Environment`. Beyond that, if the message construction can be exercised, a test should assert that each error text is the heading, exactly two platform newlines, and then the exception detail. It should also check that the edit handler's text contains the full exception string, not just the message. A quick manual check is to force a failure in one handler and confirm the dialog layout still shows the blank line between heading and detail.